On the slot/serial page, saving the port selection for the 8142-series modules does not produce matching registry entries under Drivers\BuiltOut. Each selected slot port should get its own key, named the way the page's port tree names it, carrying a prefix and index. Ports that are not selected should have their keys removed so none linger. Separately, the check that reports whether the port driver is loaded misses slot keys and active-driver entries whose letter case differs from "Slot". The registry ignores case, so these should still count.

The save path builds its tree with one entry per slot and port, named "Slot" plus the slot number plus "P" plus the port number from 1 to 4. Nothing turns that selection into keys under RegPort_subPath. I want one routine that takes the bool[slot, port] selection and a mode Value and walks every slot from Sys.GetSlotCount() and every port from 0 to 3. It writes selected ports and deletes unselected ones in the same pass, so the registry ends up matching the selection, not just growing. DeleteSubKeyTree with throwOnMissing false keeps a never-created key from throwing.

Numbering depends on Value. When Value is 1, every port uses Port_Prefix[6] from a Key(17) instance and the index starts at 6 and keeps counting. Otherwise the prefix starts at index 0 with index 1. When Value is 0 and the index passes 8, the code moves to the next prefix and resets the index to 1. Only selected ports take a number, so gaps in the selection don't leave gaps in the indices. Index is written explicitly as a DWord so it isn't stored as a string. Opening the parent with CreateSubKey instead of OpenSubKey covers a device where BuiltOut doesn't exist yet. I close each port key and the parent when done.

The driver-loaded check reads BuiltOut subkey names containing "Slot" into Slot_Enum. It then sets PortDriverEnable if any active driver's Key value contains one of those names. Both comparisons use plain IndexOf, which is case- and culture-sensitive. The registry treats names without regard to case, so a key stored as "SLOT0P1" or a driver path in different case would be missed. I'll switch both to OrdinalIgnoreCase. That drops the culture dependence too, and the flag can still only ever become true.

Callers of the save button need a look to confirm they pass the selection array and the right Value. Tests should drive the slot/serial page and save. They should check that selected ports get Prefix and Index values in the expected order, including the switch to the next prefix after index 8 in the default mode. They should check that unselected ports' keys are gone and that mode 1 numbers from 6 with the fixed prefix. They should also check that a BuiltOut key in different case still marks the driver loaded.